The precog animation in slot 377 is tuned entirely by values hard-coded in its controller: the scene node id, the animation state name, the trigger probability, and the win-size threshold. Game designers and other slot variants cannot adjust how often the precog fires, or how big a win must be to trigger it, without editing and rebuilding the controller. These settings should come from configuration that can be supplied from outside. The behaviour should stay exactly the same as today: same node, same animation, same probability check, same win threshold comparison.

Right now Slot377PrecogController keeps four private constants. PrecogId ("precog_animation") is the node it looks up lazily in the slot scene. AnimationState ("animation") is what GetAction plays. Probability (50) is compared against _random.Next(0, 100) in IsStartByProbability. MinimalWinMultiplier (12) is multiplied by _featureManager.FeatureValue in IsStartByWinAmount, and the spin's WinAmount must be strictly greater than that product. The two start checks are protected virtual, so a subclass can replace the logic. It cannot change just the numbers or the ids, which is exactly what tuning needs.

I'll pull the four values into an injected config interface, ISlot377PrecogConfig, with PrecogId, AnimationState, Probability and WinMultiplier. The constructor gets it as a new parameter and keeps it in a field. Subclassing for every variant would be heavier than an injected config. Passing raw primitives through the constructor would be worse, because the DI container resolves this class and can't tell bare ints and strings apart. The comparisons stay exactly as they are: strict less-than for probability, strict greater-than for the win amount. The only difference is where the numbers come from. The node lookup stays lazy, and it reads precogConfig.PrecogId inside the lambda. While I'm at it, I'll add a using for the Conditions namespace and refer to Slot377ConditionConstants directly instead of through the partial Conditions. prefix.

Adding a constructor parameter means the DI setup has to register an ISlot377PrecogConfig implementation. It should probably be a default one that returns the current values ("precog_animation", "animation", 50, 12) so nothing visible changes. I still need to find where the controller is registered and check for any subclasses, then update whatever needs it. Edge cases depend on what the config supplies. A Probability of 0 means the probability path never fires, and 100 or more means it always fires. A WinMultiplier of 0 turns the win check into "any positive win". A wrong PrecogId makes FindById return nothing, and GetAction would then fail when it touches the node. That is no different from today, but it becomes easier to misconfigure.

Tests should inject a stub config and check a few things. IsStartByWinAmount should flip exactly around FeatureValue times WinMultiplier: a win equal to the product does not trigger, a larger win does. IsStartByProbability should never fire with Probability 0 and always fire with 100. GetAction should request the configured AnimationState on the configured node. One more test should confirm that the default config reproduces the old constants.